Opening an emergency event from the event details screen always replaces the toolbar title with the fixed emergency title and hides both navigation arrows, even when the event was reached from the All or Inbox list. That special treatment belongs only to the emergency-filtered view. Elsewhere, the event should show its normal title and up/down navigation.

Today the event details screen checks only whether `viewModel.CurrentEvent is EmergencyEvent`. If so, it sets `ToolBarTitleView.Text` to `Res.strings.emergency` and returns early. Separately, it hides `upButton` and `downButton`. The comment over the arrow logic already says this should apply "under the emergency filter", but the condition never looks at the filter. So an emergency event reached from the All or Inbox list loses its real title and its navigation. `HomeViewModel.FilterType` currently has only All and Inbox, so the shared view model needs an Emergency value first. Then both checks on this screen can also require `HomeViewModel.Filter == FilterType.Emergency`.

I'm not removing the emergency special case entirely. The emergency-only list still wants the fixed title and no arrows. Both places must use the same combined condition so the title and the arrows agree. Anything else that sets or reads `Filter` probably needs a look now that a third value exists. A test should cover an emergency event under the Emergency filter: fixed title, both arrows hidden. It should also cover the same event under All: the view model's title shows, and each arrow is visible only while it is enabled.